The OLX result view fails to load when an OLM measurement has no link results, because it reads the cumulated-loss distance from the first link unconditionally. It should show such results too, falling back to the measurement-wide cumulated-loss distance. Empty link lists can occur, and opening a result should not fail on them.

Right now, when the demarcation and cumulated-loss section is set up, `cumulativeLossDistance` comes from `LinkResults[0].CumulatedLossDistance`. It switches to `OlmMeasurement.CumulatedLossDistance` only when that value is NaN. The comment says the code assumes at least one link result. When `LinkResults` is empty, the indexer throws before the fallback is even considered, so the view breaks for those results.

The fallback to the measurement-wide distance already exists, so I want the empty case to use it as well. I'll guard with `!LinkResults.Any()` and short-circuit it ahead of the NaN check. Then the index is only read when an element exists. This keeps the current preference order and rewrites the comment to say the fallback also covers "no link result". I'm using `Any()` instead of `Count` because I'm not sure of the collection's concrete type, which still needs a look. The file probably already imports System.Linq; I'll check. Tests should cover three cases: with an empty list, the measurement-wide distance is used and nothing throws; with a NaN first link distance, the fallback still applies; with a real value, the first link's value wins.